During a row import, a blank insurance number column is not treated as blank: the blank-to-"0" substitution runs first, so the number becomes "0". The validation rules also only ever see the substituted values. Worse, when saving fails for a person who already exists, the cleanup path deletes that person's base info. The blank-number check and validation should work on the raw row. Only a record created during this failed import should be rolled back.

The method first loops over columnArray and turns every blank field into "0". Only after that does it read insuranceNum from columnArray[0] and pass columnArray to CheckRule. As a result, a blank insurance number shows up as "0" and skips the empty-number branch. CheckRule also cannot tell a truly empty cell from a literal zero, so a required-field check is probably weakened. I'll clone the array into rawColumns before the substitution loop. Then I'll take insuranceNum and the CheckRule input from the clone. The substituted columnArray keeps feeding the rest of the save logic, which depends on the "0" convention. Moving the loop or dropping it would break that later mapping, so cloning is the least invasive fix.

The catch block calls infoBo.DeletePersonInfo whenever insuranceNum is non-empty. That means a failed update wipes an existing person's record. I'll record isNewPerson as the negation of IsHaveDataById at the point where existence is checked, and only delete when that flag is true. The flag starts false, so an exception thrown before the existence check does no deletion, which is correct.

Tests should cover three cases. A blank first column must take the empty-number path. A failure while updating an existing person must leave their record in place. A failure while inserting a new person must still remove the partial record.